The popup title bar's public members have single-letter names: its callbacks are d, a, g, i and h, and its state properties are u, t, k, l, q and p. Some of these are just aliases for Title, HeaderSize, IsLocked and IsMinimized. Anyone wiring up a popup container has to read the doc comments to know that d means close or g means minimise, and the container's own properties carry the confusion further. The title bar's members should have names that say what they mean, with no duplicate aliases. Callers should read clearly, and the doc comments should stop doing the naming.

Today PopupContent's constructor routes its own CloseRequested, Resized, MinimizeRequested and RestoreRequested events into the public Action fields d, a, g and h. Minimise and restore also flip IsMinimized before invoking. The field i is described as collapse, and the container may call it itself. Grabbed and Released toggle u. Then there are n, o, s and j, which only forward to Title, HeaderSize, IsLocked and IsMinimized. There are also t, k, l and q as plain booleans, p as Frame.Width, and m(), which moves grabPoint to dragPoint. Nothing in the behaviour is wrong. The problem is that no caller can tell what any of it means without the comments.

I will give each member a name taken from its doc comment or from the event it wraps: Closing, Dragged, Minimized, CollapseRequested and Restored for the callbacks. The state members become IsGrabbed, IsBordered, IsDimmed, IsBlurred, IsModal and Width, and m() becomes ResetGrabPoint. I will drop the four forwarding properties instead of renaming them, because descriptive names for them would just repeat Title, HeaderSize, IsLocked and IsMinimized. Callers can use those directly. The class summary mentions i, so it needs to say CollapseRequested instead. I am keeping the callbacks as Action fields, because the container subscribes with += and -=, and converting them to events would widen the change for no gain here.

Every caller has to follow. The popup container subscribes and unsubscribes these callbacks, sets o in an initializer, and reads and writes n, s, u, t, j, k and l through its own properties. Those become Title, HeaderSize, IsLocked, IsGrabbed and so on. While I am there, I will rename the container's IsSelected to IsGrabbed, since it simply reports the grab state. The IsPinned setter needs to test IsMinimized so that unpinning while minimised still expands first. It is also a good moment to give the container's remaining odd fields plainer names. I still need to check any other place that reads p, q or calls m(), including whatever sets DragOffsetX and DragOffsetY, which are really collapsed sizes.

Since this is a rename, the build is the main check. Beyond that, a test should pin down the wiring. Raising MinimizeRequested should set IsMinimized and then call Minimized, and RestoreRequested should clear it and call Restored. Grabbed and Released should toggle IsGrabbed. A container's close, drag, collapse and expand handlers should fire through the new callbacks, and unpinning a minimised container should still expand it.